Each of our form-driven test classes (the solver kernel tests, the checker tests, the designer file tests) carries its own copy of the same reflection code for reaching a form's private fields and firing its handlers, plus its own temp-folder creation. The copies drift and clutter the tests. They should share one common way of doing this, so each test reads as what a user does.

Right now the solver kernel test's Run makes a temp directory by joining the temp path with "solverkernel" and a GUID, then creates it. To press Play it looks up playToolButton_Click on FDTD_SOLVER.MainForm through BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a null sender and EventArgs.Empty. The checker and designer tests repeat the same pattern with their own Field, Ctl, Fire and TempDir helpers, each bound to its own MainForm type. The reflection duplication exists only because every program has a different MainForm.

I'll put these helpers in one abstract base class that resolves members on the object's runtime type rather than on a fixed MainForm. One copy then serves all three programs, and each test class inherits from it. In this file, Run keeps its "solverkernel" prefix through the shared TempDir and fires the play handler by name, which lets the System.Reflection import go. The behaviour to keep is the same null sender and EventArgs.Empty, and the form must still show "Completed". The existing tests passing unchanged in what they assert is the check that the refactor holds.